In the West Bengal VAT form, the "Total Tax Payable/Paid" line under the MRP tax table adds only the 1%, 4% and 12.5% tax. The "Other" row appears in the table but is left out of the total, so the form under-reports tax. The total should include it.

Right now rtxtTotTax is built by converting SM1Tax, SM4Tax and SM125Tax to decimals and summing them, and a comment says outright that the "Other" row is displayed but excluded. A reader adding up the visible rows gets a different figure from the printed total, which is wrong on a tax form. SMOtherTax is already the value behind that row, so I only need to add System.Convert.ToDecimal(SMOtherTax) to the same sum and update the comment to match. I keep the existing conversion style and don't restructure the expression.

One edge case to check is how SMOtherTax is populated when there are no "Other" items. If it can be an empty string, ToDecimal will throw, so I should confirm it defaults to a numeric string like the other three. A test should set known values for all four fields and assert that the label text ends with their exact sum.